When an update archive is opened through the SharpCompress path, the entry-extraction loop is skipped entirely, so nothing gets extracted for those archives. Extraction of the requested entries should run for every archive type, not only ones handled by SevenZipExtractor.

Right now the whole extraction block, including the foreach over archive.EntriesList that checks nameSubsetList and sets hasError and hasAccessError, sits inside an if (!archive.IsSharpCompress) guard. For a SharpCompress-backed archive that block never runs. The method then falls through to the hasAccessError check and whatever follows with both flags still false, so it probably reports success while having extracted nothing. The only part that is really 7-zip specific is the console attribution message.

I'll narrow the condition so it wraps just that Console.WriteLine and leave the loop in a plain block, so it runs for both backends. I'm keeping the braces to limit churn and renaming the closing comment to match. I still need to look inside the loop at how each UpdateArchiveEntry extracts, to confirm that path works for SharpCompress entries. A test should pin down that a SharpCompress archive with entries in nameSubsetList actually writes those files. It should also check that the 7-zip message prints only for non-SharpCompress archives.